The garage screen's GUI script is hard to read. Nearly every place that tints a button or icon, or resizes the loading bar, wraps the widget in an explicit upcast to UIWidget before touching `color` or `width`, even though the fields are already sprite widgets. The loading-bar math in `Update` also uses the names `loadX` and `loadY`, which say nothing about what they hold. Please make this code plain and readable. Every tint, sprite name, track choice and loading-bar position and width must behave exactly as it does now.

The script tints its toggle-style buttons by writing `color` through a cast such as `((UIWidget)singlePlayerButton).color`, and sets `spriteName` on the next line without any cast. The same pattern covers the game-type pair, the two track buttons, the three setting buttons, the quick-match and invite-friend pair, the back button icon, the car buy button and the colour-swatch buttons. The colour swatches use `button.GetComponent<UISprite>() as UIWidget`. The loading bar's width is also set through a UIWidget cast. The `spriteName` lines compile directly on those fields, so they are presumably sprites deriving from UIWidget. That makes the casts pure noise.

Dropping the casts should give identical behaviour, with one thing to confirm first. If UISprite, or some class between it and UIWidget, declares its own `color` or `width` with `new` instead of overriding, the cast currently picks the base member, and removing it would quietly switch to the derived one. I need to check the sprite class hierarchy for hiding members before relying on this. If `color` and `width` are only defined once, on UIWidget, the casts compile to the same member access and the rewrite changes nothing. The `as UIWidget` on the swatch is similar. If `GetComponent<UISprite>()` returns null, both forms throw on the `color` assignment, so that failure mode does not change either.

The track check near the scene-loading code compares `track1Button.color` and `track2Button.color` against `Color.green` to choose between "s" and "t1". The comment there says that any other colour change on these buttons changes which scene loads. Whatever I do has to keep the comparison reading the same property the click handlers write. Otherwise the setter and the reader could drift apart. Removing the cast on both sides keeps them symmetric. I am not changing how the track is chosen in this pass.

In `Update`, `loadX` is the 1280-unit span of the bar and `loadY` is the filled fraction, `progress + 0.05`. I am renaming them to `barWidth` and `filled`. The formula stays the same: the indicator sits at `-barWidth/2 + barWidth * filled`, and the width is `(int)(barWidth * filled)`. The comment above it mentions `loadY` in its worked example, so it has to use the new name as well. Otherwise it points at a variable that no longer exists. The example itself still holds: 0.45 gives 0.5, a width of 640, and the indicator at 0. I am leaving the arithmetic alone, including the truncating int cast and the fact that `filled` can go past 1 as progress nears its end.

I considered a helper that takes a pair of sprites and sets colour and sprite name together, since the toggle handlers repeat the same four or six lines. That would be a bigger structural change mixed into a readability cleanup, and it would make it harder to see that nothing else moved. Keeping the handlers line-for-line and only removing the casts keeps review easy.

Nothing outside this file should need to change, because no signatures or field types are touched. A test, or a short manual pass in the editor, should check a few things. Each toggle handler should leave exactly one button green with the "FlatBold" sprite. The track choice should still map green track1 to "s" and green track2 to "t1". The buy button should still turn green or red depending on whether cash covers `buyPrice`. At a known progress value, the loading bar's width and indicator x should match the old numbers.